The portal start test lists the types that must resolve from the container at startup. It does not yet cover the main view's utilities, which are now registered as singletons. A wrong or missing registration would therefore go unnoticed until runtime. The test should cover them too.

PortalStartTests holds a static list of types that I expect to resolve from the portal container. It ends with ValidationUtils, IValidationMain, IInitializeEvmetoDatabase, and then the portal helpers: PostgresHelper, IPostalHelperFactory and IJapanPostApiHelperFactory. PortalContainer now registers a "Main view (048)" group between those two sections: ExpressionUtils, Main2Utils, OverlappingUtils, PhoneUtils, TabViewUtils and UserFolderHelper, all singletons from Prisarix.Utils. The test doesn't name them, so if one of their constructor dependencies can't be met, nothing fails until the main view asks for it.

I'll add a using for Prisarix.Utils and insert the six types in the same order and position as the registrations, just before PostgresHelper. That keeps the list readable against the container code. FileUtils is already written fully qualified as Prisarix.Utilities.FileUtils. Importing the new namespace could probably create more name clashes, so the build still needs a look for ambiguities. The test should pin down that each new type resolves. Since they are singletons, it's probably worth checking that they resolve to the same instance where the test already checks that.